When a MyGrid column has a header bitmap, the header cell keeps the picture but never paints it. Only the header text appears, so an icon-only column header (empty HeaderText plus a HeaderBitmap) is blank. The picture should be drawn centred in the header cell, under any header text.

MyGridLabel is the TextView that serves as a column header cell. It already holds a `bitmap` field for the column's picture, but it has no drawing logic of its own, so only the base text rendering runs and the picture never shows. The smallest fix is to override OnDraw in MyGridLabel. If `bitmap` is non-null, I draw it at ((Width − bitmap.Width)/2, (Height − bitmap.Height)/2) before calling base.OnDraw, so the text is painted over it. Keeping the drawing inside the label, rather than having the grid paint over its children, keeps the header self-contained. It also means a null bitmap leaves the current behaviour unchanged. A bitmap larger than the cell gives negative offsets and is clipped. That seems acceptable for now. The class summary should change from "carries" to "draws".

For the test, I build a grid with one 100-wide column, ColumnHeaderHeight 30, empty header text and a 20×10 bitmap. I find the single MyGridLabel, draw it to a canvas, and assert that exactly one bitmap is drawn, the same instance, at (40, 10). This probably needs the test canvas to record DrawnBitmaps, which I still need to check.